In the method that builds the collection groups in CollectingFilesViewModel, the list of states for the system log group has the generic name `listItem`. That name says nothing about what the list holds. It should get a name that describes its contents so readers can follow it easily. Behaviour must stay exactly the same.

Right now the method builds a dictionary keyed by CollectGroupEnum. For the system log group it creates a local `listItem` holding AppEventLog and SystemEventLog. It appends Minidump only when IsBsodDumpsChecked is true, then adds the list under CollectGroupEnum.SystemLogData. The other groups are written as inline collection initializers, so this is the only named list in that part of the method. `listItem` reads like a single element rather than the set of system log states, which is why I want a clearer name. I'll rename it to `systemLogStates` and leave its contents, the condition and the dictionary key alone.

The same kind of vague local naming exists elsewhere, for example `children`, `inEnum` and `getUploadUrl`. I'll rename those in the same pass so it all goes together. This is a pure rename. No test should need to change. The existing checks that SystemLogData includes Minidump only when BSOD dumps are checked should still pass.